The host's helper that points a reference field at a scene object, dropping the placeholder built for it, sits inside one scene's setup code. Other setup code, likely the resident dialog wiring the maintenance test now taps, needs it. It should sit with the general reflection helpers.

`Link` reads the current value of a field through `FieldOf`. If that value is a placeholder child of the owner, and it is not the target itself, `Link` deactivates and destroys it. It then calls `Set`. It lives at the end of the scene-specific partial of `GameHost`, next to the `Sized` and `Get` calls for the chara windows. `Set` and `FieldOf` live in the other partial. I am moving `Link` beside them so every scene's wiring can reach a shared helper in one obvious place. Since `GameHost` is partial, calls to it keep working either way.

The destination file uses `Type` unqualified, so it probably imports `System`. A bare `Object.Destroy` could then be ambiguous with `System.Object`, so I write `UnityEngine.Object.Destroy` explicitly. The behaviour stays the same: only children of the owner get destroyed, and passing the existing object back leaves it alone. The maintenance test checks that the dialog still shows its message after tapping `ResidentDialogWindow.OnClickOk` and waiting. It should still pass once the wiring uses the moved helper.